The code that switches the server settings view to the Radios tab or the Groups tab is hard to read. It pulls the hamburger's content and the navigation frame's content into throwaway locals with awkward names like hbc_ContentControl_Content, navigationFrame_ContentControl_Content and ni. Each one is used once and then cast. Related configuration code has the same clutter. I'd like these paths made as direct as the logic really is, with no change at all in behavior, so that later changes to tab selection are easier to review and reason about.

Both tab-selection paths have the same shape today. One ends in SelectRadiosTab and the other in SelectGroupsTab. Each unhooks its own Loaded handler from ServerSettingsControl.Instance.Hamburger and checks that Hamburger?.Content is not null. It copies that content into a local, casts the local to NavigationFrame and unhooks the handler from the frame too. If the frame has content, it copies that into another local, casts it to AliasesControl and calls the select method. The ContentRendered lambda does the same with a local named ni. None of these intermediate variables is read anywhere except in the cast on the next line, so they add names without adding meaning.

I plan to cast the property reads directly: Hamburger.Content as NavigationFrame, and navigationFrame.Content as AliasesControl, both in the direct branch and inside the lambda. The remaining locals, navigationFrame and aliasesControl, keep their names because they are used more than once. I am not merging the two near-identical methods into one helper, even though the duplication suggests it. That is a larger structural change, and I want this pass to be purely local and easy to verify.

The one behavioral question is whether reading Content twice instead of once changes anything. Outside the lambda, the original already read Hamburger.Content twice, once in the null check and once into the local. My version also reads it twice, so nothing changes there. Inside the lambda, the local ni held a single read of navigationFrame.Content, and the cast now makes that same single read directly. The lambda still reads Content when the event fires, not when the handler is attached, so timing is unchanged. A failed cast still yields null and skips the call.

In other files of the same area I am doing similar cleanup. I am dropping a node alias for target before OnSelectedNodeChanged. In RevertConfiguration I am renaming a to answer. The test a.GetValueOrDefault() == b & a.HasValue against a local b of false becomes answer == false. The nested conditional on a copied serverConfigs1 becomes serverConfigs?.Success == true. Both keep the documented semantics: only exactly false proceeds, and a null or unsuccessful response skips the reload. A test should pin that down. A true or null dialog result must not discard. A null response or one with Success false must not reload. For tab selection, a test should check that the right tab is chosen whether the content is already present or arrives via ContentRendered.